When a flight group wave lists the same hostile kind in two entries, the wave does not progress correctly as those hostiles are killed. Kills should fill the first entry and then the second, so the wave finishes and the next one begins. This matters because designers reuse kinds within one wave.

The wave logic in FlightGroup probably matches each kill to a wave entry by its hostile kind. If it takes the first entry with that kind every time, the first entry goes on counting once it is full and the second entry never does. The wave then never reads as complete and CurWaveNumber stops. The fix is to credit a kill to the first entry of that kind that still has room, and only then move on to the next one. That keeps each entry's own count. Keying a dictionary by kind would be simpler, but it would merge duplicate entries into one, so I avoid it.

The existing test already has wave 2 spawning a Knat and a HeavyHawk. I'll set the next wave to two copies of the Knat entry from WaveConfs[0]. Then I kill everything live, run six frames and assert that CurWaveNumber is 3. I kill again, run a frame and assert that it is 4. This proves the wave with two identical entries completes and the game moves past it. Other spawning code that looks up entries by kind probably needs the same look.